The chart point type in ChartStyles has duplicate accessors. isMax() and IsTop() both return the same flag, and GetBarPosition() and GetBarIndex() both return the same position. The lower-case isMax also breaks the naming convention used by the type's other members. Callers are split between the two names, which makes the API confusing and harder to maintain. The point type should offer a single, consistently named accessor for each value. The pattern-drawing code needs to keep finding, filtering, matching and colouring swing points exactly as it does now.

In the pattern-drawing code, every use of the top/bottom flag on a ChartStyles.ChartPoint goes through isMax(). In mixed mode, the swing points from type 3 are filtered down to minima and those from type 4 down to maxima. The outer loop reads the flag to decide whether a pattern opens from a top or a bottom. Inside the recursive search, cases 1 to 4 compare each candidate's flag against that direction to set directionMatch: cases 1 and 3 need a flag opposite to the direction, and cases 2 and 4 need the same flag. The drawing step uses the flag of the first point in each line group to pick BottomBrush or TopBrush.

The cause is on the point type itself. isMax() and IsTop() both return the same isTop field, and GetBarPosition() duplicates GetBarIndex(). Having two names for one value invites drift and confusion, and isMax's lower-case style does not match GetPrice, GetTime or SetIsTop. I am keeping IsTop and GetBarIndex because they fit the convention and pair with the setter. I am deleting the aliases rather than marking them obsolete, so the compiler points at every remaining caller.

Since isMax returns exactly isTop, switching each call to IsTop() leaves the filters, the direction logic, the ==/!= comparisons in each case and the brush choice behaving as before. Nothing else in this file changes. The null and empty checks on bullsMin and bullsMax still run after the Where filters, as they do now. The getVal() calls on the same points stay as they are, because that accessor is not part of this cleanup. I don't touch it here, though it probably deserves a look later against GetPrice.

Other files probably call isMax() or GetBarPosition() too. Because both accessors are removed, every such caller has to move to IsTop() or GetBarIndex() for the build to succeed, so I need to search the whole solution for both names. Reflection or string-based use would not be caught by the compiler. I expect none, but the search will confirm it.

A test should pin down that the behaviour has not moved. In mixed mode, the filtered lists should hold the same points as before: only non-tops from source 3 and only tops from source 4. Each found pattern should alternate top and bottom in the same order from its starting point. The fill brush should still be BottomBrush for patterns that start at a low and TopBrush for those that start at a high. A simple check on the point type, calling SetIsTop followed by IsTop, covers the accessor itself.